The TrackBar wrapper keeps its ValueChanged subscribers in a private field whose name is a single letter, `k`. That name says nothing about its purpose and makes the event plumbing hard to follow. The field should get a descriptive name. Behaviour must not change.

The class exposes a public ValueChanged event with explicit add and remove accessors. These combine or remove handlers on a private EventHandler field named `k`. `tb_ValueChanged` invokes that field with `eventObject` as the sender and null args when it is non-null. `Dispose` clears the field before disposing the underlying TrackBar. The one-letter name is the only problem. A reader has to trace all three uses to learn that `k` is the delegate backing ValueChanged.

I'll rename the field to `valueChanged`, matching the event it backs, and update the accessors, the handler and `Dispose` together. I considered switching to a field-like event, which would drop the manual accessors. I'm rejecting it because it widens the change and could subtly alter how the backing delegate is updated. A pure rename keeps the public surface and the invocation semantics identical. The field is private, so nothing outside the class should break, though a quick search for other references to `k` is worthwhile. A test should confirm that subscribed handlers still fire with `eventObject` as the sender, that unsubscribing works, and that nothing fires after Dispose.